The duplicate() code in the building value object casts results through object before casting to CostContainerVO, ItemDescriptionVO and UpgradeModifierVO. The extra hop adds noise and hides what type is really expected. I want these casts written directly, with no change in behaviour, so the copy logic reads like the other VOs being tidied.

In the building VO's duplicate method, the costs container, each non-null entry of _upgradeItems, and each non-null entry of _upgradeModifier are copied by calling duplicate() on them. The result goes through object before the cast to the concrete VO type. Routing through object only makes sense when the compiler rejects a direct cast between the two types. Here the source is whatever duplicate() returns, and a direct cast should compile the same way. The sibling quest VO already casts ItemDescriptionVO and TriggerDefinitionVO results directly, which suggests this pattern builds.

So I drop the intermediate object cast and keep the explicit target-type cast. The runtime result stays the same: an explicit cast still throws if duplicate() returns the wrong type, and null checks and loop structure are untouched. I'm not switching to `as`, because that would quietly turn a type mismatch into null. Tests should check that a duplicated building holds distinct copies of costs, upgrade items and modifiers, and that null entries stay null.